The thread-safe map variant still lets callers read its element count and iterate or copy its values without taking its lock. Another thread can change the map during a read, which risks torn counts or enumeration exceptions. These reads should be as thread-safe as the writes.

Map exposes count, vValues and vValuesArray as plain non-virtual properties that read straight from vContainPtr. MapSafe overrides push under vLock, and it probably does the same for the other mutators, but it can't touch these getters. So a reader on one thread walks the live Values collection while a writer modifies it. That can throw "collection was modified" or see an inconsistent state. I'll make the three base properties virtual and override them in MapSafe. Then callers holding a Map reference still get the locked behavior.

For count and vValuesArray I can lock and delegate to base. vValues is harder. Returning the live Values under a lock doesn't help, because the lock is released before the caller enumerates. So I'll return the snapshot from vValuesArray instead, and the walk runs on a private copy. The cost is an allocation on every vValues access. Other overrides that aren't visible here still need checking. A test should mutate the map concurrently while enumerating vValues and expect no exception.